The item tests check the consumable sell prompt against a hardcoded English string ("Sell for 100 Gold?"), so they break whenever the text or the language changes. The equipment sell panel's material info text is not checked at all. Both messages should be verified against the localized templates.

The consumable sell test currently compares Message() with the literal "Sell for 100 Gold?". That ties the test to one English wording instead of to the localization table the UI actually reads. I'd rather build the expected text from the same key the popup uses: format Screens.Say("HeroUIEquipAskSell") with "100" and "Gold". Then the test still checks that the price and currency are filled in, but it doesn't break when someone edits the translation or the locale changes. It assumes the template takes the amount as the first placeholder and the currency as the second, and I still need to confirm that.

In the equipment sell flow, the test checks that HeroEquipSellObj becomes visible and that the material count reads "x 25". It never looks at _materialInfoTxt. I'll assert that this text equals the "Equipment_Sell" template formatted with "50", so the price shown in the info line is pinned down too. Only test code changes here.